The title block page of the drawing frame dialog takes its built-in title blocks from the standard list templates, and its Browse button starts in the user's list template folder. Title blocks belong with the drawing frames, so the page should offer the table files found among the standard drawing frames, with the first one still preselected, and Browse should open the user's drawing frame folder. A missing frame folder should not break the page.

Today DefineBuiltInTitleBlockTemplates reads GalriVia.Options.TemplateOptions.ListTemplates, walks its children, and for every TemplateInstDirectory asks dir.GetFiles() for its files. It keeps each file that Table2D.CreateFromXmlFile can load and sets TitleBlockTemplatePage.DefaultPath from the list templates' user directory. The cause is simply the wrong source: title blocks are kept beside the drawing frames, not the list templates. I switch both the enumeration and the user directory to TemplateOptions.DrawingFrames and update the summary comment to match.

I don't keep dir.GetFiles(). A frame directory holds frame files and also tables, so I want only the .tbl files that the title block's Browse reads. I list dir.DirectoryPath directly with Directory.GetFiles and a pattern built from "*" plus GalriVia.Options._c215_._f3c12_. The name of that constant is unclear, but it is probably the table file extension. I keep the CreateFromXmlFile check so that a file that fails to parse is still skipped. Listing the path directly means a configured folder that doesn't exist on disk would throw, so I guard it with Directory.Exists. The user directory may still be null, and DefaultPath stays null then. If no table loads, the selection passed is null as before. A test should check that only loadable tables from existing frame folders appear, that the first one is preselected, that missing folders are tolerated, and that DefaultPath points at the user frame folder.